The foreign-exchange menu auth factories, including InvestReportAuthComponentFactory, still register under the old code-style FlowType names such as FX131_OUT_INSEER_FINACE_REPORT. The FlowType members are being renamed to descriptive names across the plugins, and these factories need to follow so that they build and map to the right flows. Unused imports should go too.

InvestReportAuthComponentFactory passes FlowType.FX131_OUT_INSEER_FINACE_REPORT to the AbstractAuthComponentFactory base constructor. The FlowType members are being renamed throughout. The sibling factories move in the same way: the hedge evaluation factory goes to ForeignHedgeEvaluate, the cash input factory to ForeignHedgeInput, and the price calculation factory to ForeignPrcCalculate. Settlement view models now use SettlementAndSale. For the investment report the matching name is ForeignInvestReport. If the old member goes away, this factory stops compiling, so it has to switch to the new name. Keeping an alias on the enum would only leave two names for one flow.

While I'm in the file, I'll drop the imports for the A0551FC01 VO namespace and Allemex.Core.CustomException, the same pair being dropped from the sibling factories. They look unused, but I'll let the build confirm that. The A0551Z021 import stays. A test should check that the factory resolves under ForeignInvestReport and that the menu still opens the investment report panel.